Logging the outbound service call should never break the call itself. Today, when the response (or the endpoint URL) is missing, the log-update step can throw before the log rows are written. The request URI and response should be recorded exactly as received, including when empty.

Right now the logging block calls ToString() on endpoint_Url before inserting the second log row via sp_TPA_InsertServiceLog. It also calls ToString() on response before both SP_UpdateLogs calls, for id and id2. If response is null, for example after a failed or empty reply, ToString() throws a NullReferenceException. Logging then aborts partway, leaving the rows without a response message. The same risk applies to endpoint_Url. These values are probably already strings, so the conversion adds nothing except that failure mode. I'll hand the values to the Hashtable as they are, rather than adding null checks or fallback strings around each call.

I still need to look at how dBOpration.execute_sprc and execute_sprc_with_return turn Hashtable entries into parameters. A raw null may need mapping to DBNull, or the stored procedure may complain that a parameter was not supplied. I should also confirm endpoint_Url's type. If it is a Uri, not a string, the data layer has to accept that object. A test should check that a null response no longer throws at this point. It should also check that non-null values are stored unchanged in both log rows.